The project has two separate classes named Controller in the same namespace. One steps through slides on a timer, and the other opens the presentation, manages the slide show and runs the main loop. They will not build together, and they duplicate each other: each has its own PowerPoint application, presentation, show flag and its own open, run and frame-rate handling. I want one Controller that keeps the behaviour of both. Opening should still loop the show and report COM failures as plain exceptions, and slide stepping should still follow the timer. This lets the presentation driver and the image-processing side be wired together.

Right now this file's Controller keeps its own state: an Application in pptApp, a Presentation in pptPres, and a public isShow flag. It also has its own open, run, setDirection, slideShow, changeFps, getActualSlide and close. The other Controller in the same namespace has powerPointApp, pres, isShow, pptOpen, an open that returns a SlideShowWindow, a blocking run loop, and a method that sets slide transitions from an fps value. Two non-partial types with the same name cannot coexist. Even if they could, two COM Application instances and two presentations would be opened for one lecture.

I'll make both declarations partial and let this file keep only what is unique to it. That means the direction, the slideId counter, the timer tick, and the next, previous and go stepping logic. It also keeps the constructor that creates the Application and sets slideId to 1, direction to "ff" and isShow to false. The stepping code moves from pptPres to pres, and the constructor assigns powerPointApp, so both halves share one presentation and one application. I could rename the other side's fields to match this file instead. But the other half already uses pres and powerPointApp in many places, so renaming here touches far less code.

The behaviour from the methods I drop has to survive in the other half. Its open should no longer create a second Application, because the constructor already does that. It should wrap Presentations.Open in a try that turns a COMException into a plain Exception carrying the message, and set LoopUntilStopped so repeated Next calls don't end the show. pptOpen should still be set only after Open succeeds. The timer setup from the old run belongs at the start of the other run, before its while loop. The interval rule from changeFps, 1000 / fps, goes into the method that already receives fps. pptPresSet is still assigned in the constructor, but after this it is probably unused.

Some edge cases carry over unchanged. An fps of 0 throws on the division, and values above 1000 give an interval of 0. The interval assignment still assumes run has already created frameTimer, otherwise frameTimer is null. The fullscreen checks still rely on SlideShowWindow throwing when no show is running, and the catch treats that as edit view. In edit view, next wraps slideId back to 1 once it reaches Slides.Count, and previous jumps to Slides.Count when slideId is at 1 or below. I need to check that the other half has no parameterless constructor of its own, since two would collide. I also need to check that nothing still calls the dropped setDirection, slideShow, getActualSlide or close methods, or that equivalents exist in the other half. The OnTimedEvent handler wired in run must still resolve to the one defined here.

The same merge is happening for ProcessingImage. Its partial halves are being reconciled so that configuration is read from App.config in a single constructor and stop ends the frame loop. Callers that construct either class should end up with one instance of each.

A test should pin down the following. Opening a nonexistent path throws a plain Exception with the COM message and leaves pptOpen false. A successful open sets LoopUntilStopped. With a presentation loaded and no show running, repeated forward ticks wrap slideId from Slides.Count back to 1, and backward ticks wrap from 1 to Slides.Count. Setting fps to 4 gives a 250 ms interval once run has started.